The custom text box control has no test for its empty-text placeholder. That placeholder is the prompt text shown in the box while it is empty. A test should show three things: the placeholder is displayed only while the box is empty, it never leaks into the control's Text value, and real text replaces it and then gives way back to it when cleared.

GText wraps an inner text box and can show EmptyText while nothing has been entered. The risk is a regression in one of two directions. The prompt could end up reported as the control's Text, so a search for "Search Grouper" gets run. Or the prompt could fail to come back after the box is cleared. Nothing currently checks this. Other custom controls are getting tests alongside this one, so this behaviour should be covered too.

The placeholder probably depends on focus, so the test puts the box on a shown form next to a Button and focuses that button. That keeps the box unfocused, which is when the prompt should appear. The test then checks both sides of the wrapper. First, with the box empty, box.Text is "" while InnerTextBox.Text holds the prompt. Next, after setting "cats", both box.Text and InnerTextBox.Text hold "cats". Last, after setting "" again, the prompt returns in the inner box and box.Text stays empty. The form is disposed when the test ends.